DmlStatementContext keeps the statement's StringBuilder and ModificationCommandTree as properties, and its summary describes them as part of the state, but nothing reads them any more. That is dead state which misleads readers. Drop it so the class holds only what the statement generation actually uses.

The constructor of DmlStatementContext takes a StringBuilder, a ModificationCommandTree and a useParameters flag, and it stores all three. Builder and Tree are public properties with private setters, and the class summary lists "the text" as part of its state. As far as I can tell, callers already pass the builder and tree around directly, so these two properties are probably unused. I still need to search the project for any read of Builder or Tree before I delete them. I'm removing both properties and their assignments, and rewording the summary so it no longer mentions the text.

I'm keeping the constructor signature as it is, even though two parameters go unused. That avoids touching every call site, and tightening the signature can come later. The same applies to MigrationBuilderBase, which takes a `now` value it never reads. A compile is the real check here. The existing generation tests should then show that the parameter-versus-literal output and the returning-select matching come out unchanged.